The OpportunityDetailControllerGenerated controller in the Tendering area is split across several partial files that have drifted apart. They do not agree on how the class is declared or on which CommunityControllerBase it inherits from, and one part is not marked partial at all. The files also carry many using directives that nothing in them needs. The controller should compile as a single class with one agreed base, AlneDex.Mvc.Community.CommunityControllerBase<OpportunityDetailModel>. Each file should import only what it uses, so it stays readable and does not pull in unneeded dependencies.

In this file, OpportunityDetailControllerGenerated is declared abstract partial and derives from the fully qualified AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase<OpportunityDetailModel>. Another part of the class declares itself abstract but not partial. In C#, every declaration of a type that is split across files must carry the partial modifier, and every part that names a base class must name the same one. If the parts disagree on either point, the class does not build. So this file's base has to match what the other parts are being aligned to, which is the CommunityControllerBase in the AlneDex.Mvc.Community namespace.

I write that base as AlneDex.Mvc.Community.CommunityControllerBase, fully qualified. A bare CommunityControllerBase would resolve through the enclosing namespaces, starting from AlneDex.Mvc.Community.Tendering.Controllers.Generated. It could therefore bind to a Tendering.Controllers type of the same name, if one still exists, and the qualified form removes that doubt. The other part that uses the unqualified name, with a using for AlneDex.Mvc.Community.Tendering.Controllers in scope, still needs a look so that it binds to the same type. Whether the Tendering-level CommunityControllerBase remains in the project at all is also something I need to check.

While I am here, I drop the usings that the class body does not reference. That covers the ContractNoticeManagement contract namespaces, CommonBusiness Constants and Metamodels, Content.Models, DocumentsManager.JsonCreators, the Mvc.Authorization and CommunicationProtocol contracts, StarterSTSLibrary, and the Translator common contracts. The rest stay, since the remaining code in this part probably uses them. I keep the edit to declarations and imports. The Initialize methods stay as they are. The risk is that a removed namespace was actually needed for an extension method or attribute, and the compiler will report that directly.

The other parts of the class also lose unused imports, and at least one loses field declarations, so everything has to be rebuilt together. The real check is that the project compiles with all parts agreeing. A useful test asserts through reflection that typeof(OpportunityDetailControllerGenerated).BaseType is AlneDex.Mvc.Community.CommunityControllerBase<OpportunityDetailModel>. Beyond that, I would smoke-test that the opportunity detail page still initializes its compliance radio-button elements.